The login window has a connection test that runs before the user logs in. If the server is down it tries the fallback port, and when that also fails it switches back to the default port. Nothing currently checks what happens next. We need coverage for this case: after a failed connection test on both ports, once the server is reachable again, the next connection test and the login must both succeed on the TCP transport that config.ini specifies. Without a test, a regression that leaves the client stuck on the wrong port or transport would only show up with real users.

The start-sequence tests already run login against a stub SIP server supplied by SipServerFixture. The constructor receives that fixture but throws it away. The existing test logs in against the fixture's running server, so it never covers the server being unreachable. The scenario I want starts with the server down, so the fixture's server can't be used as is. I need the fixture's ConfigPath, so the constructor will store the fixture in a field.

The plan is to save config.ini's contents and then rewrite it. The new Server section points Port and 2ndServerPort at two ports nobody listens on, which I get from a throwaway TcpListener bound to port 0. After InitServer, I reproduce the login window's sequence: connection test fails, SetFallbackPort, connection test fails again, SetDefaultPort. At that point I assert that GetMessageCompObject returns a TcpMessageComp. That assertion is the part that catches the client being left on the wrong transport. Next I start the stub server as a separate dotnet process on the original port, wait for its "listening on" line, and require the connection test to pass and Login("demo", "demo", ...) to succeed. The config restore and killing the process go in a finally block so a failure can't affect the other tests that share the fixture.

I could drive LoginViewModel.FirstServerConnect directly, but the view model holds WPF types, which I don't want in this test project. Instead, a small helper sends GetDownTimeRequest and treats a non-null DownTimes as success. Any exception counts as failure, because an unreachable server probably surfaces as an exception rather than an empty result. I also considered stopping and restarting the fixture's own server. That would disturb the shared fixture, so a private process on its own port is cleaner.

There are a few edge cases. FreePort releases the port before it is used, so in principle something else could grab it. For a local test that race is acceptable. The stub's location is found by walking up from the base directory until a stubs/SipServer folder appears. The path into bin/Debug/net10.0 assumes that build has already happened, so that assumption needs checking in the build setup. Reading stdout until "listening on" keeps the test from racing the server's startup. If the process exits first, ReadLine returns null and the loop ends, and the later connection-test assertion fails without a message of its own. The rewritten config also sets gototestserver and gotolocalsvrobjhatl. I still need to check that these match what the fixture's config uses, so that the same code paths are exercised.

The test pins down four things. The connection test fails on both the default and fallback ports while nothing listens. Restoring the default port leaves a TCP message component in place. The same client then connects once the server appears. Finally, login works over that connection without re-initialising. No production code changes, only this test file.